The head-and-eye lookup in NonPlayerCharacterController carries redundant alias variables. The child component arrays are copied into extra locals (searchlist, mySearchList) that add nothing. This cleanup should make the code easier to read while leaving behaviour exactly the same.

When headBiped is null, the controller fetches all child Transforms into an array called components. It then assigns that array to searchlist and loops over searchlist looking for a name containing "head". It also fetches LookAtTheCamera children into mySlaves, aliases that array as mySearchList, and loops over the alias to disable each one. Each alias is only another reference to the same array, so it does no copying or filtering and only makes the reader wonder whether it matters. I'll iterate over components and mySlaves directly and drop both aliases.

The foreach casts to Transform and LookAtTheCamera stay as they are. The elements are fetched by those types, so the casts succeed as before, and iteration order and contents do not change. The same kind of cleanup of pointless temporaries is happening elsewhere in the project. A test only needs to confirm that headBiped is still found and that the LookAtTheCamera components are still disabled, as before.